When nameDef is run and an entry in the name column is not a legal Excel name, such as "2bad-name", that name should not be defined. The user should be told clearly that one or more new names were invalid in format and were not created. The offending cell should also be marked so the user can find it and fix it.

The nameDef macro reads candidate names from the name column (I6 on "Operating Costs") and defines them against the selected rows. I want a test that pins down what happens to a name that fails Excel's naming rules, one that starts with a digit and contains a hyphen. It should check three things. The dialog text must be exactly "One or more of your new names was invalid in format and was not created." The name must stay undefined, which the existing Defined helper checks. The cell's Font.ColorIndex must be 9, so the failure is visible on the sheet.

The macro code itself probably still needs a look. The add may be silently failing or throwing instead of being caught, flagged and reported. The test should drive the macro through h.Call like the neighbouring tests, with B6 selected, and not exercise an internal helper.